When a listing entry's timestamp contains a colon but splits into only two space-separated parts, the date parsing fails instead of being handled like other incomplete stamps. Such entries should get the same defined fallback date everywhere timestamps are parsed, not fail.

At each spot where `lstEnt.TimeStamp` contains a colon, the code splits it on spaces. It then builds a date string from `strArrayTime[0]`, `[1]`, the current year and `[2]`. The guard only asks for a length of at least 2, so a two-part stamp gets past it and the read of index 2 throws. One of the related files notes that this exception is caught, which leaves its date at `DateTime.MinValue`. The same off-by-one guard probably behaves that way here too.

The fix is to require at least three parts, matching what the body actually reads. A short stamp then takes the existing fallback path instead of going through an exception. I still need to check what the else path in this file assigns. The same guard is duplicated in two places here and in several other files, and all of them need the same change. A test should pass a colon-bearing stamp with two parts and assert it gets the fallback date without an exception. A normal three-part stamp like "Mar 05 14:30" should still parse with the current year.